The vehicle settings enums are moving to short, consistent member names: Off, On, Sport, SnowIce, TowHaul and so on, instead of long prefixed ones like STATUS_SPORT_TRACTION_OFF. The command values are also being grouped differently. The sport traction control still uses the old names when it builds its option list and when it sends the selected mode, so it will not build against the updated enums. Sport traction needs to keep working exactly as it does now, with the same options, the same labels and the same command for each choice, under the new naming.

The sport traction control builds its option list during setup. For each mode the vehicle reports as available (SportTractionStatusOffAvailable through SportTractionStatusTowHaulAvailable), it adds a pair. The pair's key is the integer value of the matching STATUS_SportTraction member and its value is a display string. There are up to eleven entries, from "Off" to "Tow Haul". When the user picks an entry, a switch on selectedItem.Key compares the key against the integer values of COMMAND_SportTraction members and calls the matching cmd_SportTraction method. If no case matches, no command goes out.

The enums this file depends on are being renamed, and every member reference here uses the old long prefixed form. The status enum keeps its type name but its members become short names. The commands are no longer addressed through COMMAND_SportTraction with CMD_SPORT_TRACTION_ members. They go through a type named CMD_STATUS_SportTraction that uses the same short member names. Until the references are updated, this file will not compile.

I want a mechanical rename and nothing more. Each status reference maps one to one onto its short form, for example STATUS_SPORT_TRACTION_SNOW_ICE to SnowIce, OFF_ROAD to OffRoad and TOW_HAUL to TowHaul. Z_MODE becomes Z_Mode and keeps its underscore, which looks odd next to the others but matches what the sibling controls use. Each switch case moves to the CMD_STATUS_SportTraction member with the same short name. I could ask for the old names to stay in the enums as aliases so this file needs no edit. That would leave two spellings for every value and invite drift, so I would rather update the call sites. I also keep the display strings, the availability checks, the order of entries and the cmd_ method called for each case unchanged. Only the identifiers move.

There is one subtle point. The list keys come from the status enum and the switch compares them against the command enum, so selection only works if each status member and its matching command member have the same integer value. The current code already depends on this. The shared naming of the new command type suggests the pairing is intended, but I still need to check the enum definitions to confirm that Off through TowHaul line up value for value. If any pair differs, a valid selection would fall through the switch and silently send no command, which is the worst failure here.

The same rename affects the sibling controls. The drive modes, sport suspension and sport mode controls need the same treatment. Drive modes goes from bare upper-case members like SNOW_ICE to SnowIce, and suspension and sport mode switch their command cases to the CMD_STATUS_ types. Anything else that refers to the old member names, such as status handlers or the vehicle settings wrapper, probably needs a look too. A search for the old prefixes across the project should find them.

A test should cover both directions for every mode. With each availability flag set, the built list should contain the expected key and label. Selecting each entry should call exactly the matching cmd_SportTraction method. A check that every STATUS_SportTraction member equals its CMD_STATUS_SportTraction counterpart in value would catch the silent-fallthrough case directly. A key that matches no case should still send nothing.